Several schedule test files build a time schedule the same way: create it, set its type, then set its starting date. Some repeat this inline, and some keep their own private helper for it. I want one shared way in the test database helper to get a schedule with a type and start already set, so the tests read shorter and stay consistent.

In this file, SavedSchedule and ScheduleTypeNothingIsRefused each call m_Db.NewSchedule() and then set ScheduleType and StartingDate by hand. Two other test classes each carry their own private Schedule(type, start) helper that does the same three steps. The pattern has spread, and each copy could drift. I will add an overload NewSchedule(type, start) next to the existing NewSchedule() on the shared db helper, since every test already has m_Db. I will then delete the private helpers and call the overload everywhere. A base test class is the other option, but it would add structure for a three-line helper.

The overload must only set the type and start date and leave every other field as NewSchedule() leaves it. That keeps the behaviour the same. SkipDays, Comments and the rest are still set after the call. The Nothing-type refusal test should still get code 3858000 from SaveTimeSchedule. The existing tests check all of this, so I need no new test.